In the CreateShortcut command parsing, the local variable for the command's leading token is named `htParameter`. That name looks copied from another parser and does not match what it holds. It should carry a name that reflects CreateShortcut, so readers aren't misled. Behaviour must stay exactly as it is.

The CreateShortcut parser builds a Parameter from `inputParameters[position]` and checks it with `TryParse(ParameterKey.CREATE_SHORTCUT)`. If that fails it returns `ParseError.PARSE_SKIPPED`. Later it stores the value under `ParameterKey.CREATE_SHORTCUT` next to the target, path and description parameters. The variable is called `htParameter`, but nothing here relates to "ht". The sibling variables `tgParameter`, `pParameter` and `dParameter` are named after what they hold, so this one is the odd one out and probably a leftover from copying another parser. I'll rename it to `csParameter`, for CreateShortcut, in line with those prefixes.

It is a purely local rename. The only uses are the declaration, the TryParse check and the `parameters.Add` call, so those three spots change and nothing else does. No signature or dictionary key changes. Existing tests for this command should pass without edits. A useful pin is that a full four-token command still stores the CREATE_SHORTCUT entry, and a non-matching first token still yields PARSE_SKIPPED.